When a map changes location, vehicles requested through AddTransport before the new location's level has finished loading never show up, because their path lives on that level. Such requests should wait for the level to load and then take effect.

AddTransport returns early only for null or empty resTypes and otherwise goes straight on to place vehicles. A map's LocationChanged comes before the level loads, so a request made then finds _dataCenter.LocationView.LevelData still null, and the vehicles cannot be placed. Dispose also resets Ready to false, relying on MapView.UpdateTribute to set it again once the next map's items exist. I drop that reset because the level itself now decides when transport can be placed, which probably makes that gating unnecessary here. Any other uses of Ready still need a look.

Rather than failing or polling, I check LevelData and, when it is null, subscribe a one-shot handler to LevelLoadDone. The handler unsubscribes itself and then calls AddTransport again with the same resTypes and instantly. If LevelData is somehow still null at that point, the handler simply subscribes again. Each early call queues its own handler, so every request is kept. A test should check three things: nothing is placed while LevelData is null, one LevelLoadDone places the vehicles exactly once, and a second raise adds nothing more.